On the Organizations screen, moving an organization level up or down in the level list goes wrong when the level IDs of a type are not consecutive. The name gets swapped with a level that is not its neighbour, or with no level at all, and the selection jumps to the wrong row. Up and Down should always exchange the selected level with the one listed directly above or below it, and keep that name selected.

The move-up handler takes the selected OrgLevelListViewItem and calls m_DB.SwapLevelName with the level's ID and that ID minus one. It then reloads with LoadLevels and calls SelectLevel on the ID minus one. The move-down handler does the same with plus one. This only works when the levels of one organization type have consecutive IDs. Once levels are deleted, or several types share the ID sequence, the ID arithmetic points at a level of another type or at one that doesn't exist. The swap then either hits the wrong row or does nothing, and the selection lands somewhere unexpected.

The neighbour the user sees is the list item at lvi.Index - 1 or lvi.Index + 1. So I'll read the Level.ID from that item, swap names with it, and pass the same ID to SelectLevel. The code already holds that ID, so I don't need to renumber levels in the database. I index Items before LoadLevels rebuilds the list, while lvi is still valid. At the first or last row the neighbour index is out of range. I'm relying on EnableButtons disabling Up and Down at the ends, which still needs a look. A test should give a type non-consecutive level IDs, move the selected level up and down, and check that names swap only with the adjacent listed level and that the selection follows the moved name.